When the cool counter is exactly 4, the momentum sound controller plays nothing, and an evaluation of exactly 75 leaves the sound speed unchanged. These exact boundary values fall into gaps. They should trigger the cool reaction and the faster playback like the values just above them.

In the momentum sound controller there are two boundary gaps. The first is the else-if that follows the branch playing crowd clapping and cheering. It tests cool_counter_ > 4, so a value of exactly 4 probably matches neither that branch nor this one and produces no reaction at all. The second is the sound_speed selection. It uses eval > 50 && eval < 75 for 1.0f and eval > 75 for 1.05f, so an eval of exactly 75 matches neither branch and sound_speed keeps whatever it had before. Both are off-by-one comparisons that leave a single value uncovered.

The smallest fix is to make each upper branch inclusive: cool_counter_ >= 4 and eval >= 75. That closes both gaps without moving the thresholds themselves. I still need to check the condition of the branch before the cool-counter check, so that 4 is not already handled there. Exactly 50 still falls through the speed tiers, and I want to confirm that is intended. Tests should pin cool_counter_ at 4 so it reaches the random-sound branch, and pin eval at 75 so it yields 1.05f.